The geometry classes are hard to read because the local variables in their ToString and MemberwiseClone overrides carry placeholder names like str and o. In HatchPattern's ToString, str builds up a multi-line description of the id, name and each hatch segment, but the name says nothing about what it holds. In the clone overrides, o hides the fact that the result is a shallow copy. I want these locals renamed across the geometry package so that each says what it holds. Behaviour and output must stay exactly as they are.

ToString in this class starts from ObjectImpl.jloToString and builds up a string held in the local str. It appends a newline, then the id and name lines, each falling back to "null". Then it appends the size of hatchSegments. If the list is non-empty, it wraps a per-segment dump between BEGIN and END marker lines, indexing each segment with at(n). MemberwiseClone calls ObjectImpl.clone, then stores base.MemberwiseClone() in o and returns it. Neither name says anything, and readers have to trace the body to learn that str is the object's description and o is a shallow copy.

I am keeping this to a pure rename: str becomes description, and o becomes shallowCopy. I am tempted to collapse the repeated new StringBuilder(...).ToString() chain into a single builder. I could also merge the two identical size checks around the loop. Either would change the structure, though, and I want output kept identical and the edit easy to review. So I leave both checks and every append exactly as they are, including the spacing in "   .id   = " and the marker text.

The same pattern repeats across the package, so the other geometry classes get the same treatment. Their clone locals become shallowCopy or copy. Their ToString locals become description or something more specific, such as segmentText in the hatch segment class. The intersection helpers rename their accumulating array local to collected. I still need to search the remaining files for leftover str and o locals. Where a name would clash with an existing field or parameter, I choose another. Since these are locals, no callers or public signatures change.

Nothing here changes logic, so the edge cases are the ones the code already covers. A null id or name still prints "null", and an empty hatchSegments list still prints only the size line with no markers. A test should check that ToString output is byte-for-byte the same for both an empty and a populated pattern. It should also check that MemberwiseClone still returns a distinct object that shares its field references with the original.